In the dialog's Name validation, a null Name throws an exception instead of producing validation errors. A null or blank name should simply be reported as empty, with no crash, so the dialog stays usable while the user fixes the field.

The validation switch for nameof(Name) builds name_err from independent if statements. When Name is null or whitespace, it adds Resources.NameCannotBeEmpty, but nothing stops the next check. That check calls Name.IndexOfAny(Path.GetInvalidFileNameChars()) directly, so a null Name throws a NullReferenceException. The existing comment already says as much. The crash happens during property validation, so it probably surfaces as a failure in the binding or error-info path and not as a message to the user.

I will use the null-conditional operator. Name?.IndexOfAny(...) gives a nullable int, and comparing null >= 0 is false, so a null name skips the invalid-characters error and keeps only the empty-name error. I prefer this to adding an early break or else-chaining, because each check still stands alone and the list keeps collecting all applicable errors. Whitespace-only names behave as before. The _invalidNames.Contains(Name) check with null still needs a look, since its collection type decides whether that is fine. The stale comment goes. A test should set Name to null and assert that no exception is thrown and that the errors contain NameCannotBeEmpty but not NameContainsInvalidChars.